When the console client waits in the server login queue, the status printout only captures the queue at the moment the engine goes idle. The position and wait-time updates that arrive in between are lost, so a user watching the output cannot tell whether the queue is moving. The queue progress should be printed as it changes, with no duplicate lines. Separately, the "in game" line is sometimes printed from stale or absent player data before the game session actually exists. It should only appear once the player is really in game.

Right now `show()` calls `Engine.runUntilIdle()` once and then takes a snapshot of the UI. The snapshot includes a one-off check of `serverUI.queueDetail`. It also lists "queueDetail" among the open parts. A queue that ticks forward while the engine runs is invisible: we only see where it stood when things settled, or nothing at all if the panel closed first. The fix is to observe during the run. `runUntilIdle` needs to accept a limit (3000) and a callback that fires as the engine steps. That overload, or changed signature, has to exist in the Engine code, so I need to check it there.

In the callback I print only when `queueDetail` is active in the hierarchy and `labelPosition.text` differs from the last value I printed, which I keep in a local `tQueue`. That gives one line per position change rather than one per tick. I compare on position only. A wait-time change without a position change is therefore not reported, and I accept that. Since queue state is now reported live, I drop the trailing queue print and the "queueDetail" entry from `tParts` so nothing is reported twice.

The "in game" line reads `GameData.singleTon().playerData.playerName`, which can be non-empty before the game session exists. I gate it on `GameObject.Find("GameDataNetwork")` being non-null. That is probably the object that marks a live session, though I should confirm it is created exactly then. A test should cover two things: a changing queue prints each distinct position exactly once, and no "in game" line appears while `GameDataNetwork` is absent.